The random map scripts look up per-player resource counts in the shared resources table by bare integer column. A call passes 5 for the primary gold mine, 7 for stone, 2 for huntables, 0 for straggler trees, and so on. Someone reading a script cannot tell which resource a line asks for without cross-checking the table layout. A wrong number gives no error and quietly places the wrong amount of something. I want every lookup in these map scripts to state which resource it means. Each lookup must return exactly the same value it returns today, so generated maps do not change.

Throughout this file, every call to GetResourcePerPlayerFromTable(mapResourcesTable, settingMapResources, n) passes a literal integer as the resource index. The Shared Great Lake generator uses 5 for gold mines and 7 for stone mines, both placed with PlaceResourceInQuadrants. It uses 2 for huntables, 3 for predators, 4 for dangerous huntables, 0 for straggler trees and 1 for berry bushes. The river map further down uses the same scheme. There, 2 gives huntablesPerPlayer and 5 gives farGoldPerTeam, both divided by base.cNumberNonSpectatorPlayers. It also uses a discarded stone lookup with 7, 9 for shore fish and 10 for water fish. The only meaning these numbers carry is the column order of the table. The other map scripts I am touching repeat the same numbers.

The code works. What it lacks is readability and resistance to mistakes. A 9 and a 10 placed next to each other are easy to swap, and nothing catches the swap. The project already has an enum, mapResourceTypes, that names these columns: eStragglerTree, eBerryTree, eHuntable, ePredator, eDangerousHuntable, ePrimaryGoldMine, ePrimaryStoneMine, eShoreFish and eFish. So I will pass the enum member cast to int at each call site. The result is that each lookup reads as the resource it means.

I considered changing GetResourcePerPlayerFromTable to take mapResourceTypes directly. That would be stricter, but it changes a shared signature. Every script, including ones outside this pass, would have to change at the same moment. The explicit (int) cast keeps the helper untouched and lets me convert files one at a time, so I will use it. A typed overload can come later.

The substitution is only correct if each enum member's underlying value matches the literal it replaces. I still need to check the declaration of mapResourceTypes. Straggler tree should be 0, berry 1, huntable 2, predator 3, dangerous 4, primary gold 5, primary stone 7, shore fish 9 and fish 10. I have no reason here to assume that 6 and 8 exist or what they would name, so I will not guess. If the enum has explicit values or a different order, a mismatch would silently change map balance. That makes the check essential. The river map has a statement that assigns the stone lookup to the discard. I will leave it as it is, with only the index named, because its behaviour is not in scope. The integer divisions by player count also stay exactly as they are.

The same replacement has to be made across the other map scripts that use this pattern. Those scripts use different lambda and delegate styles, but they all make the same call. A search for the helper name followed by a literal digit should find any I miss.

A useful test generates each affected map with a fixed seed and compares placed object counts, or the resolved table values, before and after. The results should be identical for every settingMapResources level. A small assertion can also pin the numeric value of each mapResourceTypes member used here. That way, a later reordering of the enum fails loudly instead of changing maps.